The print service and nearby editor code call view members through opaque names such as `a(0)`, `d()` and `bk()`. From these names you cannot tell that the code fetches the first page, the document path for the dialog caption, or whether the selection is empty. The members should carry descriptive names so the printing code can be read and maintained, with no change in behaviour.

In the print service, the constructor builds both `pageMargins` and `pageRange` from `view.Pages().a(0)`. The options dialog caption comes from `view.Source().d()`. `DefaultPrintFlags` adds `ScrollFlags.Flag4` to the footer format whenever `view.Selection().bk()` is false. What these calls mean is unclear from their names. The doc comment on `DefaultPrintFlags` even has to describe the condition as "bk() is false". This is a pure rename of the accessors on the page, source and selection interfaces. I'll use `GetItem`, `DocumentPath` and `IsEmptySelection` here, not wrappers. Wrappers would leave two names for every member.

Because the interface members are renamed, every caller across the editor has to move in step. That includes the print preview view's `bk()`, `bn()` and `bp()` uses, the options dialog, the gutter control and the controller. The build will catch any caller that is missed. The doc comment that still says `bk()` should be updated too. Behaviour has to stay identical: the same page index 0, the same negated condition for Flag4. A test should check that `DefaultPrintFlags` adds Flag4 exactly when the selection is non-empty, and leaves the footer format alone otherwise.